Several places in the WiFi-info code compute a Unix timestamp in seconds. They cast a value that is already a long back to long, and they divide by a bare 10000000 literal. That number is hard to check by eye: a missing or extra zero would go unnoticed. This is part of a wider tidy-up of redundant casts across the solution. The goal is for these four timestamp computations to read clearly and carry no needless cast, while producing exactly the same seconds-since-epoch values.

The timestamp is computed the same way in four spots: two WIFIInfoP builders, the info object that carries ReasonCode and State, and the cmpTimeStamp comparison guarded by _lockInfoE. Each one subtracts the 1970 UTC epoch from DateTime.UtcNow, takes Ticks, divides by the literal 10000000, and wraps the result in (long). Ticks is already a long and integer division of two longs stays a long, so the cast does nothing. The literal is correct, since a tick is 100 ns, but the reader has to count the zeros to be sure.

I'll replace the literal with TimeSpan.TicksPerSecond, which is the same value of 10,000,000 ticks, and drop the cast. Integer division still truncates toward zero, so whole seconds come out exactly as before. The existing comment about 15,000,000,000 ticks becoming 1500 seconds stays accurate. In cmpTimeStamp, var still infers long because both operands are long, so whatever it is compared against later keeps the same type. I could pull the four copies into a shared helper, but that adds a new member. Keeping the change local matches the other cast-cleanup edits made alongside it, such as the removed (object), ToString() and (double) calls.

Edge cases come down to behaviour at truncation boundaries, and that cannot differ because the divisor is numerically identical. A test, if one exists, should fix a UtcNow just under a second boundary and check that the value truncates to the same second as before. It should also check a known tick count, such as 15,000,000,000, giving 1500. Nothing else in the file has to change.